The smoothing filter's correction vector ignores the alpha weighting. Alpha is meant to blend the original positions with the smoothed ones, but today both terms use the smoothed positions, so alpha has no effect. The filter should honour alpha so the correction actually depends on it.

In the loop over q, each b[i] is computed as q[i] minus a blend, alpha times sv[i] plus (1 - alpha) times sv[i]. Both terms refer to sv, so the blend collapses to sv[i], and alpha cancels out entirely. This looks like the HC-style Laplacian correction, where b is the difference between the newly smoothed point and a mix of the original point and the previous iteration's point. So the alpha term should weight pv[i], which is probably the original or previous positions, and the (1 - alpha) term should stay on sv[i]. That is the only change needed in the expression, and all three components need it.

I still need to check that pv is in scope at this point, has the same length as q, and holds the positions the HC scheme expects. A test should confirm that changing alpha changes b. In particular, alpha = 0 should give q - sv, and alpha = 1 should give q - pv.